The NFC-e DANFE always prints each product's discount, and some issuers want a cleaner receipt without those per-item discounts. I want a per-note setting that suppresses product discounts on the printed NFC-e DANFE. The default behaviour, with discounts shown, should stay as it is.

Right now the NFC-e DANFE built by ImpressaoPDF.Imprimir shows whatever Prod_ValorTotalDesconto each item carries, and nothing on the note lets the issuer turn that off. I plan to add a boolean on the note, NaoImprimirDescontosProdutosDanfeNfce, and have the printing path honour it when it fills the report data. A note-level flag fits better than a global setting because printing options already travel with the note. When the flag is false the output must not change. I still need to check where the item rows and any discount total are mapped into the report, so that all discount values are left out and not just one column.

The test builds a "65" note, signs it with GerarNFCe_4_00, and then sets a 1.37 discount on the first item. It renders the report as TEXT twice, once with the flag off and once with it on. It asserts that "1,37" appears in the first render and does not appear in the second. This is a distinctive value, so a stray match elsewhere in the text is unlikely.